The compound-tax grouping code in the ordering calculation uses meaningless local names. The list of compound tax ids is called `nums`, and the looked-up tax is called `taxe`. This makes the tax logic harder to read and review than it should be. The variables should have names that say what they hold. Behaviour must stay exactly the same, because this code feeds tax calculation.

`FindCompoundTaxIdsForItem` walks `taxesToApply`. It skips any entry whose `TaxedItems` does not contain the item. It then looks up the `Tax` in `_settings.Taxes` by the entry's key and skips it unless `CompoundTax` is set. The remaining tax's `Id` goes into a list called `nums`. In `Initialize`, the result is stored again in a local called `nums` and passed to `AddItemToAssociatedTaxGroup`. Nothing is broken. The names simply hide intent, and `taxe` reads like a typo. I'm renaming `nums` to `compoundTaxIds` in both methods and `taxe` to `tax`. The method's own name already says what the collection is, so the local should match.

I'm deliberately not touching the logic. That includes the deduplicating LINQ query in `Initialize`, the `continue`-based structure and the comment about empty groups. Rewriting the loop as a LINQ `Where`/`Select` is tempting, but it would mix a behavioural risk into a pure rename. The renames are local-only, so no callers or signatures change. The same kind of cleanup fits other spots with generic names like `num`, `obj` and `flag`, such as the serialization `Read` loops and the surcharge day check. I'd do those alongside this one. Existing tax calculation tests should pass unchanged. A useful pin is that an item with no compound taxes still gets an empty id set and is grouped accordingly.